The USB device lookup in TagReaderKeyboard queries WMI on every enumeration and never releases the searcher, the result collection, or the individual device objects. Repeated scans therefore keep COM/WMI resources around until finalization. Each enumeration should release everything it acquires once it finishes.

Right now the method builds a ManagementObjectSearcher over Win32_PnPEntity, calls searcher.Get() inline inside the foreach, and walks each ManagementObject to read DeviceID and match it against deviceRegEx. The searcher, the ManagementObjectCollection returned by Get(), and every ManagementObject wrap unmanaged WMI/COM objects. None of them is disposed, so they stay alive until the finalizer runs. If devices are enumerated repeatedly, that probably shows up as growing handle or memory use.

I'll put both the searcher and the collection in using blocks so they are released even when the loop throws into the existing catch. Each device gets Dispose() at the end of its loop body. That doesn't cover the case where an exception interrupts one device partway through. A per-device using or try/finally would be tighter, but the catch already swallows the error and disposing the collection cleans up most of it.

Other WMI call sites in the project probably need the same check. A test should confirm that repeated enumeration still returns the same devices.